When the Sage200TestHost constructor connects and then finds no companies, it throws but leaves the Sage 200 connection open. The caller never receives a host to dispose, so the connection leaks. A failed construction should disconnect before the error propagates.

The constructor requires that no company is active, calls Application.Connect(), and then, if ActiveCompany is null, calls SetFirstCompanyActive(). Per the summary, that throws when there are no companies. At that point the object is half-built. No reference reaches the caller, so a using block or explicit Dispose can never run. The connection made a few lines earlier therefore stays open. That can probably break later hosts, which expect no active company or a clean application state.

I'll wrap the SetFirstCompanyActive() call in a try/catch. The catch calls the host's own Dispose() and rethrows, which keeps the original exception. Calling Dispose() rather than something like Application.Disconnect() directly reuses whatever teardown the host already does. I still need to check that Dispose copes with a partly set-up instance and does not throw itself, because that would hide the original error. The summary should also say that the constructor disconnects before throwing. A test should build a host against an application with no companies, assert that the constructor throws, and assert that the application is disconnected afterwards.